Paging through report logs breaks in two cases. Asking for a page beyond the first with no sort order makes the query fail instead of returning rows. A one-row page (start equals end) leaves the total row count at the page size, not the real total. Rows within a page also come back in no guaranteed order. Paging should work with or without a sort, and report correct totals.

For any page past the first, the fetch builds a ROW_NUMBER() OVER ({0}) subquery from sortOrder. When sortOrder is empty this becomes OVER (), which SQL Server rejects because ROW_NUMBER needs an ORDER BY. I'll substitute ORDER BY (SELECT NULL) when sortOrder is empty, and keep the caller's clause otherwise. sortOrder probably carries its own ORDER BY prefix, so that needs a quick check. The outer SELECT TOP filters on Row but never sorts, so row order within a page is not guaranteed. Adding ORDER BY Row keeps the window's order. The same query shape is in the historico and web service log lists, so those change the same way.

The total-count branch only recounts when RowStart and RowEnd are positive and different. A one-row page (RowStart == RowEnd) therefore keeps _totalRowCount = this.Count, even though the inner size check (RowEnd - RowStart + 1 == Count) handles that case. I'll drop the inequality. The tests should check that an empty sort on page 2–3 returns a single row, and that a sorted page still returns the right row with TotalRowCount 2.